Changing the graphics quality settings on a control that already has a back buffer triggers a repaint, but the repaint still uses the old settings. The new quality only takes effect once a fresh buffer is built. The change should apply immediately. Separately, if drawing throws during painting, the buffer lock is never released, which can freeze later painting.

Today the GraphicsSettings setter stores the new value and calls Repaint when _backBuffer is not null. Nothing pushes the settings onto _backBuffer.Graphics, so that repaint renders with stale quality. The setter's own comment says the settings arrive only when CreateBuffer builds a new buffer. Throwing the buffer away just to re-apply quality would be wasteful. Instead I'll call _graphicsSettings.Apply on the existing buffer's Graphics, then repaint. Background painting may be using that Graphics object, so I'll take BufferAccessSyncRoot first and re-check _backBuffer for null inside the lock, because the buffer could be released between the outer check and the lock. I'll also update the comment to match.

In OnPaint, Monitor.Exit runs only if DrawImage returns normally. An exception there would leave BufferAccessSyncRoot held, and background painting that waits for it would block. Wrapping the draw in try/finally fixes that. The GIS control's OnPaint has the same pattern on BufferSwitchingSyncRoot, so it gets the same fix. Tests should check that a setting change is visible on the existing buffer's Graphics before the repaint, and that the lock is free again after DrawImage throws.